Some module configuration calls return bare numeric error codes such as 3 and 4. This happens when a write is not supported over the current protocol and when a reply is malformed. Callers and maintainers cannot tell what these codes mean without reading the code. The failures should report the project's named error values, so the results are consistent and readable across files.

In the configuration write path, the code first checks whether the requested settings already match, and if so it returns 0. If the protocol cannot carry the write, it raises an EventCenter message "can not be written over … from here" and returns a literal 3. In the read path, when ParseConfigReply rejects the reply, it raises "Read module configuration failed" and returns a literal 4. The DIP-switch reader in another file returns 4 in the same way for a badly formed reply. These magic numbers make it hard to keep errors consistent or to match them in callers.

I want to replace 3 with ERROR.NotSupported and 4 with Var.RESPONSE_FORMAT_WRONG. I am assuming both already exist or are being defined alongside this work, and that they probably keep the numeric values callers already compare against. I still need to check that, and also look for callers that test for 3 or 4 directly. A test should check that an unsupported-protocol write and a malformed config reply return those named values. It should also check that a matching write still returns 0.